The units menu bar no longer builds against the classes it uses. Several calls pass named arguments that do not match the parameter names of the methods they call: the button shadow's state setter, the unit/power button constructor and the fraction-complete update. One return type is also spelled through the menu bar base class. Callers that set up a button also want to leave out the auto-build production time when they don't need it. The bar should compile and behave as intended.

UnitsMenuBar calls ButtonShadow.SetState with useTints, constructs UnitPowerButton with animatable and shadow, and calls UpdateFractionComplete with giveUpIfStuck. C# binds named arguments by name, so every name that does not match a parameter is a compile error. The fix is to use the names the callees actually declare: selected, allowTooltip, buttonShadow and allowSlowProdSkill. I keep the values the same: false for the shadow state, true for the tooltip flag, the shadow itself, and false for the slow-production skill during auto-build. For each one I still need to check that the renamed parameter means what this call site wants. For example, "selected: false" should really be the resting state of a shadow created at setup. Dropping the names and passing arguments by position would also compile, but it would hide that intent. Clicked is declared as returning MenuBar.ClickedResult. The Clutter class returns a bare ClickedResult, so the type probably lives at top level now, and I drop the qualifier.

Other callers, probably the Level script, set up a button without an auto-build time. So I give autoBuildProductionTime a default of -1.0f rather than adding an overload. -1 works as a "not set" marker. I need to check that nothing treats a negative time as a real duration when autoBuild is true, because the update loop passes AutoBuildProductionTime straight into UpdateFractionComplete. A test should check that the bar builds, that buttons get their shadows and tooltips, and that auto-build buttons fill up over time without the slow-production skill.